The Keys-to-SendKeys conversion gives wrong results in several common cases. A key value with modifiers combined, such as Control plus A, does not come out as "^a". Space, the numeric keypad digits and the Alt/Menu key codes are also missing. Code that replays keystrokes needs correct strings for all of these.

The method, ToSendKey, takes the key value as it is. When a Keys value carries modifier bits, such as Control | A, the integer lies far outside the 48–90 letter range and matches no switch case. The modifiers are lost along with the key. I fix this at the top of the method. I OR the Shift, Control and Alt bits into the existing shift/control/alt flags so that explicit arguments still count, then mask the key down with Keys.KeyCode before any lookup. That is better than adding combined cases to the switch.

Numpad digits fall in 96–105, so I map them to the digit by subtracting 96. Space becomes a literal space. Menu, LMenu and RMenu join the Keys.Alt case. That case clears the name and sets alt, the same way the control keys set control. Tests should cover Control|A giving "^a", Space giving " ", NumPad5 giving "5" and Menu giving "%". The existing F5 and ControlKey results should stay unchanged.